The user-group lookups no longer build against the user database context. They still refer to the old Colibri-named sets and columns for groups and group labels, but the context now exposes the Selratia-named entities. Both lookups need to work against the current model: fetching the groups in a given set that carry a given label type, and fetching the groups labelled Colibri. Each should return the same oid-and-name results as before, so login and group-based features that depend on them keep working.

Both compiled queries in UserGroupQueries join groups to their labels through db.ColibriUserGroups and db.ColibriUserGroupLabels. They match on Oid and ColibriUserGroupOid, filter on LabelType, and fill ColibriUserGroupAndName with an object initializer. The context now maps SelratiaUserGroup and SelratiaUserGroupLabel instead. Their keys are SelratiaUserGroupOid and the label column is Label, so these expressions fail to compile. The user and settings queries are being moved to the same model, which makes this part of one rename across the query classes.

I keep the queries' shape and logic and only retarget the names. The join, the groupOids.Contains filter, the comparison of label.Label with the ColibriUserGroupLabelType value, the grouping by group oid with First, and the result type all stay. I build ColibriUserGroupAndName through its two-argument constructor instead of the initializer, which probably matches how that type is now defined; I need to confirm its parameter order is oid then name. Rewriting this with navigations and Include, the way the user query now works, brings no gain here. Only two scalar columns are projected, and an explicit join keeps the SQL simple. I also need to check that Label is really of the enum type, or converted to it, so the equality still translates.

There is one thing to look at. The comment on the second query promises groups with no label at all. But the inner join on labels means a group with no labels never reaches the where clause, so the !Any branch cannot match. I am not changing that semantics in this rename. I will raise it separately, and a test should make the actual behaviour visible. I also need to check that group-by followed by First still translates in the EF Core version in use, because compiled queries fail at first execution, not at build time.

A test should seed groups with different labels, some of them outside the requested oid set. It should assert that GetGroupsByLabelType returns only the groups in the set that carry that label, with the correct names. It should also assert that GetGroupsByColibriLabelTypeAndUnLabeled returns a Colibri-labelled group exactly once, even when that group has several label rows.